Deleting a permission from ucPermiso today leaves its group and user authorisations behind, or the database refuses the delete. Deleting a permission should also remove every authorisation that references it, so that no orphaned grants stay in autorizacionesgrupos or autorizacionesusuarios.

As the model stands, permisos relates to autorizacionesgrupos and autorizacionesusuarios through idPermiso, but nothing declares those as parts of the permission. So bd.DeleteObject on a permission either fails on the foreign key or strands authorisation rows, depending on how the schema was built. The screen treats those authorisations as belonging to the permission. The same applies to a receipt's notes, an entity's relations, and a department's members. The cleanest fix is cascade-on-delete in the model configuration, next to the existing asientos→apuntes cascade. Deleting children by hand in each screen would repeat the same logic and is easy to miss. Each required relationship gets WillCascadeOnDelete(True).

The existing DatosTests case already builds a permission granted to a user, so I extend it. I keep idPermiso, delete p, save, and assert that no row in either authorisation table still points to that id. That covers both the group and the user cascade. The sibling tests for entities, receipts and departments get matching assertions.